The Rayfin ZeroConf detection service can't be constructed with its detector and dispatcher, and nothing fills its Cameras collection. Cameras found on the network should be listed on the UI thread, leaving out any that report no IP address, so users only see reachable cameras.

The service already exposes an ObservableCollection Cameras and documents that adding or removing a ZeroConf service triggers a full rescan rather than an incremental update. But there is no constructor wiring the IZeroConfDetector and IDispatcher, and no scan routine to call from those events. I'll add a constructor that stores both, starts with an empty rejects list and empty Cameras, and hooks ServiceAdded and ServiceRemoved to OnServiceAdded and OnServiceRemoved. OnServiceAdded and OnServiceRemoved probably need to exist or get a look.

The scan asks the detector for FindCamerasAsync. It records cameras with a null or empty IPAddress as rejects and rebuilds Cameras through the dispatcher, because the collection is bound to UI. Clearing and refilling fits the documented full-rescan design better than diffing. The method is async void since it is fired from events, so an exception from the detector could not be caught by its caller. That needs a look. A test should use a fake detector and a synchronous dispatcher, and check that an address-less camera is excluded and that a second scan replaces rather than appends.